Saving group companies (集团公司) often fails with a wrong or empty error message. A duplicate-name rejection on insert or update gets replaced by whatever the database layer last reported. A blocked delete does not count as a failure at all. A failed transaction commit returns false with no explanation. The combined save of group companies and their communication-enterprise quota categories also reports nothing when the category part fails. Each failure should report the real reason, and a blocked delete should count as a failure, so users and callers can see what went wrong and act on it.

In the per-entity switch in the group-company Save, each case (insert, delete, update) sets bError and sometimes a message inside an if/else. After that block it always runs m_strErrorMessage = CommGroupDBOP.ErrorMessage. So the duplicate-name text "集团公司存在重名(...)" is overwritten right after it is set, usually with an empty or stale value from CommGroupDBOP. A successful operation also overwrites the message. The delete case has a further bug: when the group may not be deleted, the else branch sets the "不能删除" message but never sets bError. The loop goes on and the transaction can still commit as though nothing was refused.

I will read CommGroupDBOP.ErrorMessage only on the path where the DB call (InsertComGroup, DeleteComGroup, UpdateComGroup) returned false, right after setting bError. The validation branches then keep their own messages. Moving the read inside the failure branch is cleaner than guarding the trailing assignment with a check on bError, because that check could not tell a validation failure from a DB failure. In the delete else branch I will also set bError = true, so a refused delete takes the same failure path as any other error.

When GlobalVariables.GlobalCon.CommitTrans() fails, the method returns false and leaves the message unset. I will copy GlobalCon.ErrorInfo into m_strErrorMessage first. In the combined save, a failure from CommunicateIncNameOP's Save sets bError but no message, so I will take the message from CommunicateIncNameOP.ErrorMessage. The instance there is created inline, so that reference has to work through the type. I still need to check that ErrorMessage really is a static member there and is filled on failure. I will also run the category save before the group save. Then, if both fail, the group-company message, written later, is the one the user sees. That ordering is my preference and needs a check that nothing relies on groups being saved first.

Tests should pin down several cases. A duplicate name on insert and on update returns false with the 重名 message intact. A non-deletable group returns false with the 不能删除 message and does not commit. A DB-level failure surfaces CommGroupDBOP's text. A commit failure surfaces ErrorInfo. A category save failure in the combined save yields a non-empty message.